The controllers reach into the model and view under a mix of member names. Today the same chart, scroll bar, alarm boxes and scale arrays go by different names in different handlers. The minimum-entry handler should use the model's and view's current, consistent member names, so the project builds and behaves as before.

The minimum-entry handler writes the new minimum into the selected arithmetic signal. If that would put it above the maximum, it pushes MaxValue to minimum plus 2. When autoscaling is off, it also records the limits in the model's per-region arrays. It then clears IsModified, calls UpdateScaling and refreshes the chart and legend. The model and view members it touches are being renamed across the controllers. IsAutoScaleActive becomes AutoScale, MinValues and MaxValues become ActualMin and ActualMax, and the chart control becomes ChartCtrl. The old names probably no longer match the model and view.

I only rename here and keep the logic as it is. The guard on autoscale stays. The indexing by SelectedRegion, and by SelectedRegion minus Signals.Count for arithmetic signals, also stays. One thing still needs a look: the scaling code has its own ActualMin and ActualMax members next to the model's arrays of the same names, and that could get confusing. A test should pin down three cases. With autoscale off, entering a minimum above the maximum gives a stored maximum of minimum plus 2. With autoscale on, the per-region arrays stay untouched. An unparsable entry changes nothing.